On Mono, the goods form's serial-number grid does not work. Adding a serial writes the item ID, serial number and "exists" flag into the wrong grid row, because it does not land on the newly added row. After a row is committed, the grid can also hold an extra trailing row with no data row behind it, and code that loops over the grid rows then trips on it. Adding serials should behave on Mono the way it does on .NET.

Today the add-serial code calls SerialsBindingSource.AddNew() and then writes into DataGridView_serials.Rows(SerialsBindingSource.Position). The comment there assumes AddNew moves Position to the new row, and with no sorting and no add-row that index is also the grid index. On .NET that holds. On Mono, AddNew leaves Position where it was, so the values go into whatever row was current before. The simplest fix is a MoveLast right after AddNew. The new row is always last here, so Position again matches the new grid row. I'd rather do that than rework the code to fill the DataRowView that AddNew returns, because the existing Rows(Position) indexing stays as it is.

The second problem is a duplicate event. When the new row is committed, the DataView raises ItemAdded for it a second time. .NET's grid ignores the repeat, but Mono's grid appends another row with no data behind it, and it is always the last one. I'll handle SerialsBindingSource.ListChanged. On ItemAdded, if DataGridView_serials.Rows.Count is greater than SerialsBindingSource.Count, I remove the last grid row. The count check keeps the handler inert on .NET, where the counts match. The sales and purchase forms show the same pattern on their invoice-detail binding sources, so they need the same two changes.

A test should add several serials in a row. It should check that each value lands in its own row, and that the grid row count equals the binding source count after each commit.